In HashAccessFuncs, the helpers that read an ordered list of ints, longs or strings out of a sub-hashtable name their loop variable `num`. The values are hashtable keys taken from the order list, not numbers, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

These three helpers fetch a sub-hashtable with getHash(hash, name), loop over the strings in `order`, and append getInt, getLong or getStr of each entry to `ret`. The loop variable is called `num`, but it is a string key used to index subHash. In the long and string variants the name is plainly wrong. In the int variant it is at best ambiguous. Someone reading quickly could think the order list holds indices or numeric values. Renaming it to `key` says what it is and matches how it is passed to the getters.

This is a rename of a local variable only. Nothing outside each loop refers to it, so no callers or other members need to change, and the returned lists keep the same content and order. Other helpers in the file that take `order` probably deserve a check for the same naming, but I'm limiting this to these three loops. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the values still come back in `order` sequence.